The DeviceType and MenuItemType enum members are named inconsistently. Some factories use SCREAMING_SNAKE names like SUMMARY, DEVICE_SETTINGS and EPX_400_XC. Another uses MenuSummaryItem or Lx4XX_C. Several menu item names also do not match the screens they open: DEVICE_SETTINGS opens transmitter settings, and SMS opens SMS monitoring. I want every member of both enums in PascalCase, named after the view it opens or the device model it stands for, and used the same way in every factory. Each menu must behave exactly as it does now.

Each device-specific menu factory exposes a `Type` property returning a DeviceType, and builds a list of MenuItemModel entries. Each entry pairs a view model built through `Mvx.IoCProvider.IoCConstruct` with an icon, sometimes an enabled flag, sometimes `HiddenForInstaller`, and a MenuItemType. In this factory the device type is `DeviceType.EPX_400_XC`. The menu item types are `SUMMARY`, `DEVICE_SETTINGS`, `PARTITIONS`, `INPUT_OUTPUT`, `SMS_SETTINGS`, `RS_232`, `PHONE_LINE`, `TCP_IP`, `SMS`, `ADVANCED_SMS`, `EVENTS_MODIFIERS`, `CONNECTION_CHANNELS`, `ETHERNET`, `CELLULAR_NETWORK` and `SMS_MODE`. The LX-400-C style factory uses different spellings for the same items, such as `MenuSummaryItem`, `MenuSettingsItem` and `MenuPartitionsItem`, and `Lx4XX_C` for its device. So the same concept has two names depending on which file you read.

The cause is naming drift, not a runtime fault. The members break .NET conventions, and some names describe the wrong thing. `DEVICE_SETTINGS` points at TransmitterSettingsViewModel. `SMS` is really TransmitterSmsMonitoringViewModel, and `ADVANCED_SMS` is MonitoringAdvancedViewModel, which is not SMS-specific by its name. I'm naming each MenuItemType after its view model: `Summary`, `TransmitterSettings`, `Partitions`, `InputsOutputs`, `SmsSettings`, `Rs232`, `PhoneLine`, `TcpIpMonitoring`, `SmsMonitoring`, `MonitoringAdvanced`, `EventsModifiers`, `ConnectionChannels`, `Ethernet`, `CellularNetwork`, `SmsMode`. Device types become `EPX400XC`, `EPX400`, `LX20B` and `LX400XC`, dropping the underscores and the odd mixed case. Where `Lx4XX_C` came from is unclear. I'm mapping it to `LX400XC` because it belongs to that device's factory.

I could keep the old members and add PascalCase aliases with `[Obsolete]`. That leaves two names per value, the same duplication I'm trying to remove. A straight rename lets the compiler find every use. Every factory, LeftMenuFactory and anything that switches on these enums must move together. The XML comments on `Type` stress that each factory's value must be unique, because LeftMenuFactory takes the first match. A rename cannot merge two values unless I collapse two members into one by mistake. I'll check that each old name maps to exactly one new one.

Numeric values deserve care. If any enum value is stored or sent as an integer, I keep member order and any explicit values unchanged. If anything persists or serializes these enums by name, such as settings files, XAML bindings or string comparisons, a rename silently breaks it. I still need to search for string uses of the old names and for `Enum.Parse` calls before I'm confident. Resource keys built from enum names would need the same check.

Beyond the enum definitions and the four factories, the other device factories and any navigation code that looks up a menu item by MenuItemType probably need the same update. Anything comparing against `DeviceType` values read from a connected device does too. Icons, `IsEnabled` and `HiddenForInstaller` flags, separators and item order stay as they are. This is purely a naming change.

A test should build each factory's menu and assert a few things. Its `Type` is the expected renamed DeviceType, and no two factories share a value. Each MenuItemModel's view model type still pairs with the expected MenuItemType, for example TransmitterSmsMonitoringViewModel with `SmsMonitoring`. A further check should confirm the installer-hidden items are still `SmsSettings`, `Rs232`, `PhoneLine`, `ConnectionChannels`, `Ethernet`, `CellularNetwork` and `SmsMode`. If integer values matter anywhere, a test pinning them guards against reordering.